The query-string parser in Protocol names its result dictionary `out_`, a trailing-underscore workaround for a keyword clash that tells a reader nothing. Across the codebase local names are being made descriptive and English. This one should say what it holds, with identical parsing behaviour.

Query splits the query string on '&' after trimming a leading '?'. It drops pairs with no '=' or with '=' at position 0. It unescapes the key and value, treating '+' as a space, and keeps only the first occurrence of each key in a case-insensitive dictionary. All of that is correct. The only problem is the local `out_`, an awkward dodge around the `out` keyword that hides what the variable is. I'll rename it to `values`, which reads naturally beside `key` and `value` and matches the renames going on elsewhere (`verdict`, `startInfo`, `output`, `fields`, `stepId`).

It's a purely local rename. There are no callers to update, the signature stays as it is, and the comparer and the first-wins check are untouched. Existing tests on duplicate keys such as `sha=a…&sha=b…`, case-insensitive lookup, and dropped pairs should keep passing without edits, and that is all that needs confirming.